When a folder is created from the project explorer, the input dialog pre-fills the name with the English text "New folder". Its confirm button also always reads "OK". The rest of the UI is localized, so these strings stay in English in other languages. Both should follow the selected UI language.

In MainWindowViewModel, CreateDirectoryCommand calls ShowInputDialog.Handle with a tuple. The tuple's title already comes from Resources.ProjectExplorer_ContextMenu_CreateFolder_Folder, but its default text is the literal "New folder". InputDialog builds its OK button with Content = "OK". Both strings bypass the resource system, so a translated UI still shows them in English. The fix is to move each into the resources and reference them the same way the title already does. The folder default becomes Resources.ProjectExplorer_CreateFolder_DefaultName and the button becomes I18N.Resources.InputDialog_Button_Ok.

The new keys have to be added to the neutral resource file, to each existing translation, and to the generated accessor. If a translation lacks them, lookup should fall back to neutral. The Trim and IsNullOrWhiteSpace handling of the entered name stays the same. A test should check that under a non-English culture the dialog's default text and button caption come from that culture's resources.